On the register forms for caucuses (bancadas), boards (mesas), standing committees and temporary committees, choosing "Documentos" from the menu should open a report of the documents that composition authored. Today it does not: the report never shows that composition's documents. All four screens behave the same way, so users cannot see from the form what a board or committee has produced. The report should open and list every document the composition wrote. A regression test should cover all four forms so this does not break again without anyone noticing.

Each of the four views (Mesas, Comissoes, Bancadas, ComissoesTemporarias) builds its own criteria query for the documents report. The query joins a set of associations with left outer joins: CaixasVinculos, the box and its type, Situacao, Regime, Quorum and others. Among them it creates an alias "SubTipo" as "st". The report breaks on all four screens, and this join is the one piece they share that looks out of date. My reading is that the document entity probably no longer maps a SubTipo association. NHibernate rejects an alias on an unknown property when it builds the query, so the report fails before it returns any rows. I still need to check the mapping to confirm this.

The associations the report needs in that position are most likely Discussao and Votacao. So I want to replace the single SubTipo alias with two left outer joins, aliased "di" and "vo". Before I do, I need to check that every projection or restriction in these views that still uses "st." is changed to use the new aliases. If one is missed, the query will keep failing.

The four views repeat the same criteria code almost line for line. That suggests moving it into one shared helper, but I am not going to do that here. The goal is to get the report working. I will make the same small correction in each copy and keep the fix narrow. Merging the four copies can happen later, once a test is in place to protect it.

The joins have to stay left outer joins. Many documents have no discussion or vote recorded, and an inner join would silently drop them from the report. That would reproduce the bug in a form that is harder to notice. The test document is saved without either association, so the test covers exactly that case.

I will write the test as a Theory over the four TipoModulo register modules. For each module it creates a composition of the matching type: a ComposicaoModel with TipoAutor.Bancada for caucuses, a MesaModel with TipoAutor.Mesa for boards, a ComissaoModel for standing committees and a ComissaoTemporariaModel for temporary ones. The composition's dates run from 2025 to the end of 2026, and it is saved in the same unit of work as the document. The test then saves a document of a fresh type with that composition as author and a subject that carries a unique suffix. Next it opens the screen and loads the record through the view-specific Carregar. It clicks documentosToolStripMenuItem, polls until the report text can be read, and waits for the RelatorioView to close. Finally it asserts that the document's subject appears in the report. That proves that the query runs and that it lists the composition's document.